The SysConfig round-trip test in CommonTests writes its own values (a use count of 7, IsMdcChs off, examining doctor "张三") into the shared settings file and leaves them there. It can also run at the same time as other tests that read or write that file. Those tests can see values they never set and then fail or pass by chance. The test should leave the settings exactly as it found them and should not run alongside the other tests that touch them.

Right now SysConfigSavesAndLoadsThePrescriptionSettings sets MdcChsUseCount, IsMdcChs and ExamineDoctor and calls Save(). It then changes the values in memory, calls Load(), and checks that the saved ones come back. It never restores anything, so the persisted settings end the test as 7 / false / "张三". Tests that read SysConfig later, such as the main-window and dialog tests that work with the settings file, the registry and the static connections, inherit that state. Because CommonTests is in no collection, xUnit may also run it in parallel with those tests, and that lets them race on the same file.

I'll put the class in the "Ctrl" collection that the main-window and dialog tests use, so xUnit runs them one after another. Inside the test I'll read the three current values first and do the round-trip in a try block. In the finally block I'll assign the originals back and call Save() again, so the file is rewritten even when an assertion fails. Restoring only the in-memory values would not be enough, because Save() has already written the test values to the file. The assertions themselves stay as they are. Any other test in this class that changes SysConfig probably needs the same treatment, and I still need to check for that.